The account-center form still points at the old UCBook platform namespaces and the old Microsoft.Practices.Unity package. The rest of the solution is moving to the DorlaTo.Platform namespaces and the current Unity package. The account-management view needs to compile against the renamed platform and the new container library along with everything else.

FrmAccountManageView imports UCBook.Platform.Core.App and UCBook.Platform.ICore. It derives from the fully qualified UCBook.Platform.Core.MVVM.FrmViewBase, and it pulls the container in through Microsoft.Practices.Unity. Those namespaces are being renamed to DorlaTo.Platform.* across the solution, and the container is moving to the newer Unity package, whose core types live in the Unity namespace. Left alone, this file stops resolving its base class and container types. The fix is a straight rename of the usings, plus the fully qualified base class name, since that reference bypasses the usings and would otherwise be missed.

I keep this to namespace edits, with no aliases or shims, so that no UCBook references linger. If the form's body calls injection helpers such as InjectionConstructor, those now sit in Unity.Injection and need their own using. I'm not sure this form uses any, so I still need to check. The real check is that the project builds and the form opens with its dependencies resolved.